A Spin force does nothing today: its displacement calculation is an empty method, so particles subscribed to it never move around its center. Spin should carry each emission along a circle about the center in the XY plane, turning the same way as Vortex and keeping its distance. Also, cloning a Spin should keep its life expectancy, not its current age.

Right now RecalculateDisplacementVector(Emission newCenter, float dT) has an empty body, so mForceVector is never set by it and Spin has no effect. Clone also passes mAge where the constructor takes a lifetime, so a clone made partway through its life gets the wrong lifetime. The clone fix is mLifeExpectancy, the same fix as in Vortex, Gravitational and Current.

I want Spin to be a true displacement, unlike Vortex, which pushes at right angles to the radius with a fixed magnitude. A tangent push like that lets particles drift outward over time. Instead I take the radius from mCenter.Position3D plus mCentralDisplacement to the emission. I rotate its XY part by mMagnitude times dT radians, negated when mClockwise so the turn matches Vortex, and keep Z. The velocity is the turned radius minus the radius, divided by dT. When dT is zero I leave the vector at zero instead of dividing by zero. A test should check that over one step the distance from the center is kept, that the turn goes the right way, and that a dT of zero gives no motion.